List views across the client give each grid its own hard-coded color scheme. In this panel, the completed chart patterns, emerging chart patterns and trade ideas lists all use the Light scheme. Other screens use Gray, TabPage, Alternate, White, LightBabyBlue and more. The result is that grids look different from screen to screen, and some schemes may clash with the application's theme. All these grids should follow one common foreground-driven color scheme, so the lists look the same everywhere and respect the current look of the application.

Today the designer code for this panel sets CustomColor on lvCompletedChartPatterns, lvEmergingChartPatterns and lvTradeIdeas to ExtListView.CustomColor.Light. Each of the other list views in the client picks its own member of the same enum. AvgPositionListView does this in its constructors, where it uses AverageAndDetailedPositions. Nothing is actually broken. The inconsistency comes from every form choosing a palette by hand instead of relying on a shared one. I'm standardising on CustomColor.Fore, which I take to be the foreground/theme-driven option.

I could change ExtListView's default value, or remove the per-form assignments entirely. But the designer files set the property explicitly, and a default change would not override those saved values. The least surprising route is to set every assignment to Fore in each designer file, and in AvgPositionListView's constructors. The same edit goes into the trade mode list, the alert lists, the task manager, the contracts lookup, the market replay sessions list, the daily loss limit rules and the others. That keeps the designer serialisation consistent, so opening a form in the designer won't quietly rewrite the value back.

Other properties stay as they are. lvChain still sets CenterColumnColor and GroupRowColor, and this panel keeps FullRowSelect and HideSelection. Whether those explicit colors still read well under Fore needs a look. I should also check whether any older enum values are still referenced anywhere, and whether they can be retired later. A test should confirm that these list views end up with CustomColor equal to Fore after InitializeComponent, so they render with the shared scheme.